Picking a random dialog line can hang the game. If a dialog list has several rows but every row has the same text as the last line shown, the picker never finds a different line and loops forever. It should fall back to returning a repeated line instead of spinning.

Inside MainDialogManager the picker loops, choosing a random index into list, and it breaks when there is no lastContent, when the pick's content differs from lastContent.content (compared with LocalUtils.Utils.IsStrEqual), or when list.Count is at most one. The repeat check compares text, not row identity, so the Count guard only covers the single-row case. A list of two or more rows whose content all equals the previous text makes every pick a "repeat", and the loop never ends.

I plan to replace the count guard with a TrueForAll check that every entry's content matches lastContent.content. That condition covers the one-row case too, so nothing is lost. Counting distinct rows would miss duplicates, and adding an iteration cap would still allow a pointless spin and could give up early when an alternative exists. The check is O(n) per iteration, which is fine for dialog lists. A test should cover a multi-row list of identical text matching the last line and confirm that the call returns. It should also confirm that a mixed list still avoids repeating the previous text.